In the Heisoku class, the local names in `division(int z,int y,int x)`, `isValid` and `remove` make the code hard to follow. In `division`, `hs` holds the rail entries returned by `Rail.getAll_StartEnd`, but it reads like a list of heisoku sections. `hs1` holds the index returned by `Antenna.add`. The comment at the three-way point refers to `hs[2]`. In `isValid` and `remove`, the result is held in a variable named `axb0`, which tells the reader nothing. Locals should be named after what they hold, consistently with the other rail classes, and behaviour should not change at all.

`division` first fetches the rail entries meeting at (z,y,x) through `Rail.getAll_StartEnd`. If that returns null, it calls `Rail.division` and fetches them again. With one entry it returns -1. With two entries already in different sections (`Rail.getHS` differs), it returns `Antenna.searchIndex`. Otherwise it adds a type-1 antenna, splits off a new section with `changeHeisokuOne` and places signals. It returns at that point when there are two entries. With a third entry it masks each value to its low 12 bits, the rail index, and compares them through `Rail.m_iHS`. Any branch still sharing a section with the third is split off again, with a type-2 antenna. The array is rail data throughout, yet it is called `hs`, the same abbreviation `Rail.getHS` and `m_iHS` use for sections. That makes expressions like `Rail.m_iHS[hs[0]]` look as if they index sections by section.

I'll rename the array to `rn` (rail numbers) and the antenna index to `ai`. I'll also update the comment that mentions `hs[2]` so it matches. For `isValid` and `remove`, a plain `r` is enough, because the body only assigns 0 or 1 and returns it. Restructuring those methods into early returns or a single expression would also read better. But it turns a naming cleanup into a control-flow change, so I'll keep the if/else shape exactly as it is. The sibling classes `Bunki` and `Train_rs` get the same treatment in this pass: `r` for byte results, and descriptive names such as `ria`, `n` and `hit` for the arrays and counts. That way the convention stays the same across classes rather than only here.

The main thing to watch is collisions. `Heisoku` has a static `add()` that `division` calls as `add()` inside the `changeHeisokuOne` arguments. The new names must not shadow it or any field. `ai`, `rn` and `r` don't collide with `add`. I still need to check that the class declares no fields named `r`, `rn` or `ai` that the methods rely on. The masking of `rn[0..2]` with 4095 modifies the array in place after the signals are added. The rename preserves that order, and it matters, because `addSignal` receives the unmasked values.

Nothing outside these methods refers to these locals, so callers need no change. The overload `division(int[] zyx)` and the rest of the class stay as they are. The C# compiler will catch any occurrence I miss, since the old names will no longer exist.

A test should pin down that behaviour is identical. `division` should return -1 for a point with a single rail. It should return `Antenna.searchIndex` when two rails already sit in different sections. For a three-way point it should return the type-1 antenna index and leave every branch in its own section. `isValid` should return 0 for negative `n`, for `n` at or beyond `size()`, and for slots whose `m_ti` is -2, and 1 otherwise. `remove` should return 0 when out of range, and 1 after marking the slot with -2.